The crop settings in the Android image picker dependency use a constant named as if it were an aspect ratio, yet it holds the pixel dimension of the cropped output. This misleads readers into confusing it with the real aspect constant. The name should describe what the value is.

Right now the crop intent gets "aspectX" and "aspectY" from INITIAL_ASPECT, which is 1, and "outputX" and "outputY" from OUTPUT_ASPECT, which is 256. The values are correct: a 1:1 aspect ratio with a 256 by 256 pixel result. The trouble is the name. OUTPUT_ASPECT sits next to INITIAL_ASPECT and reads like a second ratio, so someone adjusting the crop could reasonably change the wrong constant. I'm renaming it OUTPUT_SIZE so the ratio and the pixel size are clearly separate things.

This is a rename only. The value and the extras passed to the intent stay the same. I keep one constant for both axes instead of splitting it into width and height, because the 1:1 aspect means the two must match. I still need to search the rest of the file and project for any other use of OUTPUT_ASPECT, since the build will break if I miss one. No behaviour changes, so the existing crop flow needs only a quick manual check that output is still 256 by 256.